Repair companies' busy counts drift out of sync with the actual work. A finished or instant repair leaves the stand tied to its company, and repairs resumed from a save are not counted against that company. Counts should always reflect the repairs actually in progress.

Right now a Repairable keeps its SelectedCompany after the repair ends, both on the normal finish path (where OnEndRepair fires) and in InstantRepair. In RepairMode.StartRepair, CountOfRepair for the selected company is incremented first. SelectedCompany is then assigned only after InstantRepair or StartRepair has run. So in sandbox an instant repair finishes and the company is attached afterwards, leaving a stale link. Loading a save that was mid-repair calls StartRepair with the saved company but never increments CountOfRepair, so the count under-reports.

I will clear SelectedCompany at the end of both completion paths and set it in RepairMode before the repair starts. An instant repair then clears it itself, which probably is what frees the slot taken. On load I increment CountOfRepair for the company's index in AvibleCompany, and I undo that if StartRepair returns false. Counting before the call matches RepairMode's order. Tests should check that counts return to their starting value after an instant repair and after a normal finish, and that a loaded in-progress repair adds exactly one.